When a user picks a device on the already-paired page, nothing happens afterwards. No connection to that device starts. The choice is sent as that page closes, and this pairing page is not active again yet, so the request is dropped. Picking an already-paired device should reliably start exactly one connection to it, without pairing again.

Right now the view model registers its ConnectToPairedDeviceMessage handler inside OnActivated and unregisters it in OnDeactivated. The comment there says this is to stop a second connection. But the already-paired page sends its message while it closes, before this page's OnActivated runs again. The handler is unregistered at that moment, so ConnectNoPair is never called. Registering the handler earlier in OnActivated would not help, because the message arrives before activation.

I'll register the handler once, in the constructor, next to the setup of _pairingParameters and _monitorParameters. OnDeactivated stops unregistering, which leaves it empty. Registering once avoids duplicate handlers that could start two connections for one request. OnActivated keeps only the show-already-paired check, and its summary needs to describe that. A test should send the message while the page is inactive and assert that ConnectNoPair runs exactly once, including after repeated activate and deactivate cycles.